The Swiss ST26 PartVariables macro function does not build against the current ISOAnalyzer data layer. Its parameter attributes use unit-type names that the unit enum no longer accepts, and the file pulls in several namespaces it has no use for, some of which likely no longer resolve. The class should compile again, with each parameter keeping the same meaning: lengths stay lengths and the feed rate stays a feed. It should also be ready for its members to be split across more than one source file, as the sibling macro functions are being prepared.

Today the PartVariables class in the SwissSt26Cycle macros namespace derives from SimpleFunction. It declares its inputs as FunctionParameter<double> properties, and each one carries a FunctionParameter attribute with a description, a line order, a name and a UnitType. BarDiameter, PartLength, ExcessFeeding, CutToolWidth, PartPickoffLength, ExtraFacingThicknessFrontwork and OverThicknessBackwork are tagged EnumUnitType.Linear. InitialCuttingFeedRate is tagged EnumUnitType.FeedRate. The unit enum these values are meant to reach uses Length for distances and Feed for feed rates. The related macro files show the same pattern: FrontTappingCycle goes from Distance to Length, and a FeedRate parameter there is being touched as well. So the old member names are the cause of the build break, not the parameters themselves.

The fix is to map each old value to the member that means the same thing. Linear and Distance both describe a length, so they become Length. FeedRate becomes Feed. I don't want to reinterpret any parameter here. A bar diameter, a part length, a tool width, an excess feed and the facing and over-thickness allowances are all plain lengths. The initial cutting feed rate is the only feed, so a one-to-one rename is correct. Optional flags, line orders, descriptions and names stay exactly as they are, so the assistant UI orders and labels the fields as before. I'll still read the properties between line orders 6 and 12 that sit outside the ones I'm editing. If any of them carries a stale unit name, it needs the same treatment.

The using block has gathered a lot of directives this file doesn't need. These include Data.Manager.Interpretation, several ISIS Interpreter namespaces, both Interpreter.Functions variants, the extractor namespaces, Code.Data.BlockInfo and VariableSystem. Some of them probably don't resolve anymore, and keeping them would hold the build broken for no benefit. I'll drop them and keep the data, functions, machine-structure and tokens namespaces along with the TISIS interpreter data, results, exceptions and functions namespaces. Before I cut anything, I need to check that no type in the body, such as an exception type or a result type, came from one of the removed namespaces. If the compiler reports a missing type, the directive goes back.

I'm also marking the class partial. The same is happening to FrontTappingCycle, and it lets generated or companion code add members to the class in a separate file without touching this one. Making the class partial changes nothing on its own. The only thing to watch is that any other declaration of PartVariables in the same namespace is also partial, or the build will fail. I'd rather do that than inherit from a new base or copy members into this file.

The other files in this batch get the same unit renames and using cleanup. One of them also moves from the PELDANIX namespaces to the TISIS ones, so this file fits into a wider consolidation. Callers that read UnitType off the attribute will now see Length or Feed. Any conversion or display logic keyed on unit type has to handle those values, and it is probably already written against them, but I still need to check it.

For tests, the main check is that the project compiles. Beyond that, a reflection-based test should enumerate the FunctionParameter attributes on PartVariables and assert the expected UnitType for each property: Length for the seven distance parameters and Feed for InitialCuttingFeedRate. It should also confirm that line order and IsOptional did not change. A quick check in the assistant that the fields still show the right units would cover the UI side.